In the initial pack popup, a failed purchase leaves the buy button disabled for good. The player sees the "Purchase failed" message but cannot try again without closing and reopening the popup. After a failure the button should work again.

The buy handler in PopupInitialPackController sets buyButton.interactable to false before calling the store. That stops the purchase from being started twice. The success delegate plays the buy sound and calls EarnCoins. The failure delegate only builds a ModalPanel with the failure details. Nothing on the failure path turns the button back on, and the comment above the lock admits it. So once a purchase fails, the button stays dead.

The fix is to set buyButton.interactable back to true at the top of the failure delegate, before the modal is created, and to correct the comment. I keep the early lock so a double tap still cannot start two purchases. Enabling the button only when the store reports failure keeps that guard in place while the request is pending. The success path stays as it is. The ShopTests case that clicks through to the "Purchase failed" modal should now assert the button is interactable again, while coins stay at 150 and boughtIAP stays empty.